When a barcode scanner types a code into the search box and ends it with Enter, the box does not yet know the input was a scan. Its Enter handling treats it as typed input. For example, a single match does not hand keyboard focus to the dropdown list. Scanned entries should be recognised by the time Enter is handled.

Right now the scan run is closed in OnKeyPress. When KeyChar is '\r', it sets m_scanLength to m_fastKeys + 1 and resets m_fastKeys. But Enter arrives as a key-down first, and the box's KeyDown handlers search and read the tag at that point. So they see the scan length from the previous run, or none at all, and a scanned entry looks like typing. I'll move the Enter handling into an OnKeyDown override and have it run before base.OnKeyDown, so subscribers see the updated m_scanLength. OnKeyPress will then return early on '\r'. That keeps the later key-press for Enter from counting as a fast key or touching m_lastKey.

The fast-key counting against ScanKeySpanMs stays in OnKeyPress, because it needs characters, not key codes. A test should send the digits as WM_CHAR messages and then Enter as a WM_KEYDOWN alone. With a one-hit code, it should assert that the popup's grid ends up focused.